The business classes behind each declaration sheet name their hook methods inconsistently. One module uses AutoBindData, OnCellChange, OnButtonClick and ValidateSheet. Others use BindSheetData, HandleCellChange, HandleButtonClick or ValidateTaxRateSection for the same roles. Whatever drives these modules therefore cannot count on a single, predictable set of names. This class should follow the shared, indexed naming scheme used across the declaration modules. Binding, cell-change, button-click and validation behaviour must stay exactly as it is, so sheets keep loading, reacting and colouring their tabs the same way.

This class has four public entry points: one binds data into a SheetView, one reacts to a cell change, one reacts to a button click, and ValidateSheet marks problems. A separate checking method calls this.ValidateSheet and then colours each sheet tab by its level. Level 2 gives pink. Level 1 gives yellow only when the tab is currently white. Every other case gives white. The logic is fine. The trouble is the names. Sibling modules give the same roles different names, and some of them have more than one validation step. That makes a plain descriptive name a poor common key. An indexed form such as Validate_0, Validate_1 and Validate_2 lets a module expose several steps in a fixed order, and the other modules are moving to that form too.

I could keep the old names and add thin wrappers with the new ones. That leaves two public names for each hook across many classes and invites drift, so I will rename in place. All signatures stay the same: SheetView for binding, FpSpread plus row and column for the cell and click handlers, and the levelWarning dictionary for validation. That way only the names change. I will keep the XML doc comments and the try/catch bodies untouched.

The one internal dependency here is the checking method's call to ValidateSheet. It has to become a call to the renamed validation method in the same change, or the class stops compiling. Beyond this file, any direct caller of the old names, such as the form that wires spread events or a factory that picks per-sheet handlers, still needs a look. That caller probably already expects the indexed names, since the other modules are converging on them. Still, anything that looks methods up by string would fail silently rather than at compile time, so I want to search for the old names as string literals as well as direct references.

A test should confirm that each renamed hook is still reached by whatever dispatches to it. Binding should fill the sheet as before, and a cell change and a button click should take effect. Running the check should still colour tabs by the same rule: pink for level 2, yellow for level 1 only over a white tab, and white otherwise. It should also confirm that the checking method still returns its result after validation, so the rename does not quietly turn a hook into a no-op.